In the garage, one horizontal swipe often skips several cars instead of moving to the next one, so players can't reliably step through their vehicles. Opening and closing the stats panel quickly can also leave it in the wrong place, half on screen or over the main buttons. A swipe should move exactly one car in the swipe's direction: a leftward swipe goes to the next car and a mostly vertical swipe is still ignored. Toggling the stats panel quickly should always leave it fully in or fully out. The vehicle selection screen has the same swipe problem and should act the same way.

The garage layer enables `GestureType.HorizontalDrag` in its on-enter setup, and `SharedApplication_OnGesture` switches car on every `HorizontalDrag` whose X delta is larger than its Y delta, choosing the direction from the sign of `gs.Delta.X`. A drag produces a gesture sample for each move frame, not one for the whole swipe. So a swipe that spans several frames reaches the handler several times and advances several cars. The handler has no idea where a swipe begins or ends.

I could keep the drag and add state, for example a latch that is reset on drag complete or a distance threshold. That adds bookkeeping that has to be reset correctly on exit and during transitions. The simpler fix is to enable and match `GestureType.Flick`, which fires once per swipe. The handler's other checks stay as they are: the transition and no-vehicles guard, the horizontal-dominance test and the negative-X-means-next rule. The catch around gesture setup also stays, so the vehicle still refreshes. A possible cost is that a very slow drag may not count as a flick. I think that is acceptable for a carousel, but it is worth a quick check on a device. The vehicle selection layer has the same pattern and gets the same change. Its comments and the garage's doc comments need updating to say that one flick moves one car.

The stats panel is a separate bug. `ShowStats` and `HideStats` each run their slide action on `statsPanel` without cancelling whatever is already running. If the player toggles before the previous slide finishes, both actions drive the panel together and the final position depends on timing. Calling `statsPanel.StopAllActions()` before each `RunAction` makes the latest request win. The order of the `isShowingStats` flag and the `SetVehicle` call stays the same.

For tests, the Android host's scripted drag currently sends only press, one move and release. It probably needs to be able to move in several steps, one per frame, so that a realistic multi-frame swipe can be simulated. A test should then check that one leftward multi-step swipe advances exactly one car, that a rightward swipe goes back one, and that a swipe that is mostly vertical does nothing. Another test should toggle stats twice in quick succession and check that the panel ends up fully in or fully out.